Saved report options are read back in a different field order for each report, copied from whichever old panel first wrote them. Whether "all" users, departments, doors or schedules was chosen is guessed from an empty selection, and each attendance report reads its own subset of fields. I want one predictable layout for every report: the date fields first, then an explicit "all" flag for each selection, then the selections, then order and direction, then the report's own options. Every attendance report should use the same full layout. This keeps the saving and loading sides easy to match and stops "all" from being confused with "nothing picked".

Right now AttendanceReportOptions reads CboDateSelectedIndex, DateStart and DateEnd from positions 0 to 2 and the user selection from position 3. It sets bAllUser only when that selection has no rows. Each subclass passes a list of names such as "order", "direction", "department", "ot" and "clocking". A local At helper turns each name into 4 plus its index in that list, or int.MaxValue when the name is missing, so the layout depends on the subclass. The other models follow the same pattern, each in its own panel's order. FireRollCall puts order and direction first and the dates last, and HealthScreenVisitor puts the doors at the end.

I could keep the name lookup and only reorder the names. That would still give each report its own layout, and whatever writes the settings would have to copy every variant. So I'm giving all attendance reports one fixed layout: dates at 0 to 2, bAllUser at 3, dtUser at 4, then CboOrderBy, CboDirection, AttSummaryOptions, and the five checkboxes at 8 to 12. The constructor no longer takes field names. DayByDayAnalysisReport, CorrectionReport and MonthByMonthAnalysisReport just pass their key, and the other attendance subclasses need the same edit. The user movement, fire roll call, health screen visitor and clocking schedule models get the same shape. Dates come first, then each "all" flag, then the selections, then order, direction and the report's own fields.

The "all" state now comes from its own flag, defaulting to true, instead of an empty selection. That lets a picked list survive while "all" is on. If nothing is saved, f.Count is 0 and the constructor returns early with the defaults. Short strings should fall back to the default for each missing field. That is probably how At and Flag already behave, since missing fields used to be mapped to int.MaxValue. Settings already saved in the old orders will be read into different fields under the new layout, so that still needs a look. The code that saves these strings also needs checking, so that it writes exactly this order.

Tests should give each model a string in the new order and check every property, including bAllUser set to false with a non-empty dtUser. They should also check that an empty string gives the defaults, and that a truncated string leaves the later fields at their defaults, with the "all" flags true and the checkboxes false.